The Algolia credential fields on CarreteraAppInfo are misspelled "Algoria". That makes them hard to find when searching for Algolia configuration, and it spreads the typo to every caller. The fields should be spelled correctly, with all uses updated so the project still builds.

Right now CarreteraAppInfo exposes AlgoriaApplicationId and AlgoriaApiKey. Their placeholder values already say "YOUR_ALGOLIA_APPLICATION_ID" and "YOUR_ALGOLIA_API_KEY". In TestGeoCoder, the place request reads those misspelled fields to set the X-Algolia-Application-Id and X-Algolia-API-Key headers. The header names and values are fine. Only the C# identifiers carry the typo.

I'm renaming the two static fields to AlgoliaApplicationId and AlgoliaApiKey and updating the header lines in TestGeoCoder. I'm not adding the new names as aliases next to the old ones, because that would keep the typo alive for no benefit. Since these are plain static fields, any reference I miss will fail to compile rather than misbehave quietly. Still, I need to search the whole project for other "Algoria" references before I finish.

Behaviour doesn't change, so no new test is needed. A successful build, plus the request still sending both Algolia headers with the configured values, is enough to confirm the rename.